The stage chat screen is fragile around its live connection. When the connection drops, the screen still thinks it is connected, so reconnecting does nothing. A join that fails after the connection has started leaves it unable to connect again. Leaving the chat throws if the connection never started or has already dropped. Messages loaded from history lose their message type. Send failures are swallowed while a reconnect runs, so the user never learns the send failed. A failed file upload can throw again while closing the loading popup. The screen should recover from all of these and report errors to the user.

In this view model, `hubConnection` is built and its handlers registered outside `Connect`, which calls `StartAsync` followed by `InvokeAsync("JoinChat", UserName)`, and only then sets `IsConnected`. If anything throws, the catch clears the flag and shows a popup. The old comment in `Disconnect` says `Connect` skips when `IsConnected` is true. Nothing clears that flag when the hub drops on its own, so after a network loss every later `Connect` probably returns without doing anything. To fix that, I'll subscribe to `hubConnection.Closed` right after the builder and set `IsConnected = false` there, returning a completed task. That is simpler than polling the state before each call, and it covers both a drop and a stop we started ourselves.

Clearing the flag alone exposes a second problem. When `StartAsync` succeeds and `JoinChat` fails, the catch clears the flag but the connection stays started. The next `Connect` then calls `StartAsync` on a live connection, and the SignalR client throws if the connection is not `Disconnected`. So I'll call `StartAsync` only when `hubConnection.State == HubConnectionState.Disconnected`. I considered stopping the connection inside the catch instead. But that adds another await that can itself fail, and the state check also handles the connection being left started for other reasons. If the state is `Connecting` or `Reconnecting`, the guard skips the start and `JoinChat` may throw. That case lands in the same catch, which is acceptable. I'll also reword the catch comment, because it no longer always means a fresh `StartAsync`.

`Disconnect` calls `LeaveChat` unconditionally. On a connection that never started or has already closed, that invoke throws, `StopAsync` never runs, and the flag stays true. I'll invoke `LeaveChat` only when the state is `Connected`, and always call `StopAsync`. The old warning comment then describes the wrong thing, so I'll drop it. If `StopAsync` itself throws, the flag still stays set, but the `Closed` handler should normally cover a stopped connection. The other chat view model has the same `StartAsync`/`LeaveChat` pattern and gets the same guards. It also gets an error popup in its previously empty `Connect` catch.

Send failures currently go straight to `Connect()`, so the user never sees why the send failed. I'll push the `ErrorMessagePage` with `ex.Message` before reconnecting and keep the `finally` that resets `IsLoading`. In the history loading, the item mapping copies the user name, image, text, teacher flag, date and `SettingChatStage` but leaves a blank where `MessageType` belongs. Without the type, images and files from history probably render as plain text. I'll copy `MessageType = item.MessageType`.

Both upload paths build a `MultipartFormDataContent` around the picked stream and never dispose it, so the stream stays open. Declaring it with `using var` disposes it at the end of the scope. I still need to check that the project's language version allows using declarations. In the catch, `PopAsync` runs unconditionally. When the exception happens before the loading popup is pushed, or after it has been popped, there is nothing to pop, and that probably throws and hides the real alert. I'll check `PopupStack.Count > 0` first.

Tests should pin down several behaviours. After the hub closes, `IsConnected` is false and a later `Connect` starts and joins again. When `JoinChat` fails once, a second `Connect` succeeds without `StartAsync` throwing. `Disconnect` on a never-started connection completes without invoking `LeaveChat`. History messages keep their `MessageType`. A failed send shows the error popup and then reconnects. A failed upload with no popup open shows the alert without throwing.